When signing in with a mobile PIN, the authenticate-and-fetch-data request is rejected as invalid whenever the Password field is empty, even if the user supplied an mPIN. PIN-based sign-in should be accepted with an mPIN and rejected only when the mPIN is missing.

The handler that takes signatureDataWithPIN builds an AuthenticateAndFetchDataResponse. First it checks that signature, serviceName, dateStamp and Password are all present. If any is empty, it returns the failure ApiResponse with INVALID_REQUEST and sets latestDataFetchTime to today's UTC date. This path is the PIN flow, and the credential the app sends here is mPIN, not Password. So a correct PIN request is turned away before anything else runs, unless the client also happens to fill in Password.

The fix is to check mPIN in that required-field test in place of Password. I would not check both, because that still blocks clients that send only the PIN. The other three required fields and the failure response stay as they are. I should probably look at the rest of this method to see whether Password is used after the check, and at the signature key chain for this service, to make sure mPIN is what it reads. A test should show two things: a request with mPIN and no Password gets past validation, and a request with an empty mPIN still returns INVALID_REQUEST.